The device-configuration tests cover reading settings and the Save path, but three things Form_Config lets a user do have no coverage. One is Change Password, including the dialog's refusal of mismatched or over-long entries. Another is Disconnect, where the user picks a console session and the device should close it. The third is Confirm for class 5 (Bluemix) devices, which sends DO values. Tests are wanted that drive each of these the way the form does, against the simulated device, and that check the device really ends up changed. A regression here would otherwise go unnoticed.

Today this test class has a small `run` helper. It sets `cmd_mode` on an `exec_config` and returns the output of `run_process()`. The existing facts use it for the Save modes 0, 1 and 2 against a device started through `Dv.device(...)`, and they check the result by reading back with `Dv.read`. Nothing here touches the dialogs Form_Config opens (Dlg_chg_passwd and Dlg_disconnect) or mode 3, 4 or 5. Those paths mix UI validation with protocol traffic, so a change in either could go unnoticed.

For the password, I want to drive Dlg_chg_passwd itself rather than fill in `NewPassword` by hand. The validation lives in its OK handler, and that handler is the part worth pinning. The dialog's text boxes and OK button are private fields. Rather than widen their visibility for tests, I'll add a small reflection helper, `field<T>`, that reads a non-public instance field by name. I construct the dialog with a no-op message callback and `Show()` it. Then I try three pairs. A mismatch ("new1"/"new2") and a too-long entry ("new123456", which is over 8 characters) must leave `DialogResult` at None, so the dialog stays open. A matching short pair must give OK. Its `get_input()` then becomes `ds.NewPassword`, and a mode 0 run must finish. The real proof is on the device: reading with the old "pw" must fail with a result starting "E:", and reading with "new1" must finish.

For Disconnect, the flow in the form is mode 4 to fetch the session list, then Dlg_disconnect built from `proc.msg` and `ds.CommandPort`, then mode 3 with the dialog's `cmd_list`. I need a live session for the device to report, so I open a TcpClient to port 6001 before reading. The list must show exactly one entry, the client's own endpoint text with " -> port 6001". That entry must not be the configuration connection itself, so the list has to leave out the command port. The dialog gets `ds.CommandPort` probably for that reason. I check the item, click OK, assign `cmd_list` to `arg_str_list`, and run mode 3. To confirm the device really dropped the session, I read the client stream until it returns 0, with a 3-second receive timeout. A device that ignores the request then throws instead of hanging the run.

Confirm for class 5 is simpler. I start the device as RIO-2010-A with op mode 5 and set `do_bm_value[0]` and `[1]` to 1 and 2. Mode 5 must finish, and a fresh read must return those same two values.

Edge cases I'm watching: WinForms dialogs under the test runner need `Show()` before `PerformClick` behaves, and I should `Close()` them afterwards. The session port in the expected list depends on the client's ephemeral port, so I take it from `LocalEndPoint` rather than hard-coding it. Each test sits inside `using` blocks so the device stub and the socket are torn down even on failure.

Beyond this file, the simulated device has to support `--password`, session listing and closing on the console port, and DO value storage. That probably needs a look alongside, together with any related test updates elsewhere. This file only needs the new usings for IO, Sockets, Reflection and Forms. What the tests must pin down is the outcome on the device, not just the "Finished" text: the old password is refused, the picked session is closed, and the DO values persist.